When a contractor check by NIP comes back with its GUS part failed, the white-list lookup still caches that answer for the day. The retry the popup offers then returns the same broken result instead of asking again. Incomplete answers should not be reused.

Today `WhiteListService.FindByNipAsync` stores every company it builds into `Cache` under the cache key, stamped with `DateTime.Today`, right after `RateKrsAsync`. It does this whether or not the GUS lookup failed and whether or not the KRS risk was actually rated. So a `useCache: true` retry gets the stale, partial object back and never contacts the services again. I'll store only when `GusLookupFailed` is false and `KrsRiskCheckedAt` is set, and still return the company to the caller. I prefer that to evicting on read or adding a shorter expiry, because a partial answer then simply never enters the cache.

The test should pin down both halves. In the demo setup, NIP 8512006547 probably yields a GUS failure, and 9452007896 a full answer. After pointing `WhiteListApiUrl` at an unreachable address, the full answer must still come from cache, including with dashes in the NIP. The failed one must throw `InvalidOperationException`, which proves it was not cached and the service was really asked again.